When importing a roster Excel file fails partway, the error dialog appears but the Excel application that was opened for reading stays open in the background. A failed import should clean up Excel the same way a successful one does, so failures do not leave stray Excel processes running.

Right now ImportExcel declares the ExcelInterface inside the try block, creates an ExcelManager, loads the file and walks the sheets. closeApplication is called only at the end of the success path. Any exception thrown by loadFile, GetSheetList or the parsing goes straight to the catch. That handler shows the "Roster Excel File Import Error!" message and returns false without ever closing Excel. There is even a comment noting that the cleanup is skipped on failure. The catch cannot reach the object because it is scoped inside the try.

I'll move the declaration above the try, initialise it to null, and assign it inside. The catch can then call closeApplication when excel is non-null. The null check matters because the ExcelManager constructor itself may throw, and then there is nothing to close.

A finally block would be tidier. But the success path already closes Excel and nulls the variable, so closing only in the catch keeps the change small and avoids closing twice. One risk remains: closeApplication could itself throw inside the catch. That probably needs a look at ExcelManager.

A test should feed in an invalid or corrupt file and check that ImportExcel returns false and that closeApplication was called. A valid file should still close Excel exactly once.